The variable-expense entry form (frmAltaGastos) can't be opened from the menu the way the other expense screens are: nothing builds it with the database connection and utilities, and nothing keeps it to one window. It should open with the shared connection, size itself to the screen, take the app's colours and panel palette, and bring an already open window forward instead of creating another.

Today the form declares a Colorear field oddly named _formResizer, although Colorear colours the form rather than resizing it. Nothing in this part of the class receives the ConexionBD and Utilidades1 objects that the rest of the form relies on through _database and _utilities. I'll add a constructor taking both. It stores them before InitializeComponent, in case anything that runs during setup reaches for them. After setup it scales the form with a local Redimensionar against the primary screen's working area; that object isn't kept because nothing needs it afterwards. It then builds a Colorear from the connection and the utilities' disco_num and proc, colours the form, and loads _panelColors from AppHelpers.PanelPalette. I'm renaming the field to ColorPalette so the name says what it holds.

For single-window behaviour I'll add a shared, parameterised read-only property backed by _defaultInstance. It creates the form on first use and otherwise activates the existing one and returns it. Its arguments are then ignored, which is fine while the app has one connection. I still need to check that _defaultInstance is cleared when the form closes; otherwise a later call would return a disposed form. Tests should open the form through this accessor on a fresh database and check that only active providers appear as panel buttons. A second call should return the same object.